The recipe runner's step loop calls the tool it looks up for each step `basev`. The name says nothing about what the variable holds, which is the shared tool action the step borrows. Anyone reading the loop has to trace the lookup to learn what it is. Since the loop snapshots, overwrites and restores that action's inputs, an unclear name makes the restore logic harder to check. I want the variable renamed so the loop reads plainly, with no change in behaviour: the same skips, previews, report lines, stop-on-error handling and input restoration.

For each recipe step, the loop looks up the action in `ctx.AllActions` whose `Key` matches the step's key and stores it in `basev`. If none is found, the step is reported as skipped because the tool is not available in this model. Otherwise the loop snapshots the tool's inputs with `HubRecipeStep.From`, writes the recipe's saved inputs with `s.ApplyTo`, and filters the still-valid targets through `AppliesTo` when `NeedsTargets` is set. It then builds a `HubRunContext` and calls `Run`, `Preview`, or the fallback line. A `finally` block restores the snapshot, and both StopOnError paths restore it before throwing `HubActionException`.

The problem is only the name. `basev` reads like "base value" or some base version of something, while the object is the live, shared tool action that other callers also use. That distinction matters here. The whole point of the `before` snapshot and the restore calls is that this object is shared and must not keep the recipe's inputs. A name that states that is a tool makes it easier to confirm that every exit path puts the inputs back. I'm choosing `tool` because the surrounding comments and report strings already call it "the tool" ("tool not available in this model", "Tools that need no targets", "when a tool has no preview of its own"), so the code and its prose will match.

I'll keep this a pure rename rather than restructuring, for example by pulling the snapshot/restore into a helper or a disposable scope. The try/finally with explicit restores before the throws works, and mixing a behavioural refactor into a naming cleanup would make both harder to review. The same cleanup applies to other action files, where similarly unhelpful locals get descriptive names: `hostDoc` becomes `linkDoc` for the linked document, `el` becomes `spacing`, `existingNames` becomes `existingLevels` since it holds levels, `still` becomes `noRoom`, `no` becomes `noRule`, and `didRoof` becomes `changedEdges`. I'll also drop a redundant `(DatumPlane)` cast on a grid in one of those files, assuming `GetCurvesInView` resolves on the grid's type directly; the compiler will confirm that.

Every use of `basev` in the loop body has to change together, or the file won't compile. That covers the lookup and null check, the `s.ApplyTo` call and the `From` snapshot, `NeedsTargets` and `AppliesTo`, the `Action` property in the step context, the `Key` comparisons against "sel.byvalue" and "sel.invert" for `alwaysLive`, `Run`, `Preview`, `ReadOnly`, and the three restore calls. A leftover reference would be a compile error rather than a silent bug, which makes the rename low-risk.

I also need to check that `tool` doesn't shadow or collide with anything else in scope in this method, such as a field, parameter, or lambda variable. The lambdas nearby use `a` and `e`, so they probably don't clash, but a build will settle it. The names `s`, `r`, `step`, `before`, `notRestored`, `live`, `applicable` and `stepCtx` stay as they are.

No new test logic is needed since behaviour is unchanged, but the existing recipe tests should still pass. They should still pin down that a missing tool yields the skip line, that a `NeedsTargets` step with no matching targets is skipped, and that preview runs only the selection keys live. They should also confirm that after a step, including one that throws under StopOnError, the shared action's inputs equal what they were before the recipe ran.